When the goods/prize detail page is opened a second time, it keeps state from the previous visit. The quantity label and the stored purchase count can still hold the old number, and the success tip can still be visible while the change area and submit button stay hidden. Separately, each time the end-activity page is shown, the back button fires its handler one more time per click. Reopening either page should start clean every time.

The setup method that fills F_GoodsVriSuf sets the inventory text and the overdue text, and sets the "num" text to "1". It does not touch F_numVriSuf, supermarket.BuyPrizeNum, the "SuccessfulTip" child, the "Change" child or F_SubmitVriSuf. After a purchase, or after the user raises the count, those stay as they were, so the next visit shows a stale count or the success view. I'll reset all of them when the page is set up: the count label and BuyPrizeNum go to "1", SuccessfulTip is hidden, and Change and the submit button are shown again. I'm putting this before the countdown check, because that branch greys the buttons for a sale that hasn't opened yet and should still get the last word on them.

In Prog_InitUIEndActivity, every call does a += of Prog_BackOfFlickingCode onto E_BackOffVriSuf's UIEventListener onClick, so handlers pile up. I could register the handler once in setup code, but the surrounding code hooks up handlers when a page is initialised. Removing the handler and then adding it again keeps that pattern. The removal does nothing on the first call. A test should show the end page several times and check that one click calls backVriSuf once, and that reopening the goods page after a purchase shows quantity 1 with the submit button visible.